Comments in the replication code that picks a source vault still begin with internal tracking references such as "SCR-752", "SCR-2131" and "SCR-1547". Readers outside that tracker cannot look these up. The comments should read as plain explanations of the logic on their own.

The source-vault logic has three guard comments. The first sits where FindSourceVault returns an empty id. The second covers the "onDemand" case where sourceVaultId equals _vaultWithHighestReadPriority. The third is the later check for no usable non-stale vault. Each one opens with an SCR number. The prose after the number already explains why the method returns early, so the tag adds nothing a reader can use. I'll delete just the prefix and leave the sentences, including their awkward wording, as they are. This keeps the edit clearly comment-only, with no risk of changing what the comments claim.

No code, condition or return path changes, so behaviour stays identical and no test needs to pin anything new. Other files carry the same kind of tags, like "#23593", "#14809" and "IR-011021". I'll treat those in the same spirit. The IR one has nothing after the tag, so it needs a short description of its own, something like matching every generation. The build should still compile, and a search for leftover ticket prefixes probably still needs a look.